When no stems are registered and the user confirms "No stems registred, OK?" with Yes, the inventory form closes but still goes on to open the control form. Answering Yes should continue to the control step, and answering No should stay on the current form so the user can register stems.

Right now, when GetNumberOfPlants returns 0 for referenceUnitPlant, the code asks "No stems registred, OK?". On Yes it calls this.Close(). On No it does nothing. In both cases execution falls through to creating a FormControl with _project. So the answer has no real effect on the flow. On Yes the form closes while the next step is being set up, and on No the user is still taken to the control form. The question only makes sense as "proceed anyway?".

I'll reverse the check. If the user answers No, the method returns early and nothing further happens. If the user answers Yes, execution falls through to the existing FormControl path, the same path taken when stems exist. I'm dropping the Close call instead of keeping it and adding a return, because closing here is probably what leaves the flow in its odd state. A test should confirm three things: No with zero plants does not open FormControl and leaves the form open, Yes opens it, and a nonzero count skips the prompt entirely.